The receiver id comparers break their own contracts. Two ids that loose-equality treats as equal, such as "D" and "D[x]", can hash differently, so dictionary and set lookups miss. The ordering treats "D" as equal to both "D[a]" and "D[b]" while those two differ, so sorting is unreliable. Hashing and ordering need to be consistent.

Today the hash uses only DomainId when InstanceName is empty, but XORs in a case-insensitive hash of the name when there is one. The comment itself admits that a loose-equal pair with and without an instance collides only when that name hash happens to be zero. That breaks the rule that equal items must hash equally. The fix is to hash by domain alone in every case. Instances in one domain will then share a bucket, which costs some speed but is correct. A named instance cannot contribute anything, because its loose-equal partner without an instance has no name to hash. The empty-name branch now returns the same value as the general path. I'm leaving it in place for clarity.

In Compare, any empty name makes the result depend on the domain alone, which is not transitive. I want a total order within a domain: compare names case-insensitively, with null coalesced to empty so that null and "" rank together and first. Callers that relied on Compare returning 0 for "D" against "D[x]" in sorted structures still need checking. Tests should check that loose-equal ids hash equally and that D < D[a] < D[b] holds consistently.